The user-control layout code is cluttered with casts that look unnecessary. The max-width style handling also writes to the panel's Width in a confusing way before clamping it. Both should read clearly, with the same resulting sizes as today.

In the max-width "px" branch, the second argument to Math.Min is itself an assignment: p.Width = int.Parse(...). C# evaluates arguments left to right, so the first argument reads the old width. The assignment then sets Width to the parsed value, Min picks the smaller of the two, and Width is assigned again. The final value is already the clamp, but the setter runs twice and briefly holds a value that may be wrong. If the Width setter does anything beyond storing the value, that intermediate write could matter, and it reads like a bug either way. Passing the parsed value directly keeps the result and drops the extra write. The "%" branch already has that form.

Where the wrapped label's width comes from the parent's inner width, the (int) cast on p.Width is probably redundant. That is only true if Width is an int, so I need to confirm the property type before dropping the cast. Nearby controls get the same cast cleanup. Any removal next to a division needs a check of whether the operands are integers, because dropping a float cast there would turn it into integer division. A test should pin that max-width in px on a wider panel clamps Width to the pixel value, and that a narrower panel keeps its own width.